PromotionScene carries needless temporary variables: the test-game branch copies xmlFile into a local before parsing, and WriteToData takes a byte array named www and then copies it into another local. This noise makes the code harder to read. Tidy it without changing behaviour.

In the test-game path, the loading code assigns xmlFile to a local string txt and hands txt to ParseXMLData, then clears canLoadXml. WriteToData takes a parameter called www, which suggests a WWW object even though it is a byte[]. Inside the try block it immediately aliases that parameter as bytes before creating the file under Application.persistentDataPath and writing to it. Neither local adds anything. Both are plain reference copies with no transformation, so I can pass xmlFile straight to ParseXMLData. For WriteToData I will rename the parameter to bytes and drop the alias, so the stream write keeps the same identifier.

Because the values reach their consumers unchanged, behaviour does not change, including null inputs and the exception handling. Callers pass WriteToData's argument by position, so renaming the parameter does not affect them. A named-argument call site would break, so a quick search is worthwhile. No new test is needed beyond checking that the test-game load still parses and the file write still produces the same file.